The method that opens a project when it isn't already open checks its status codes against generic COM success/false constants. It should use the library's own result codes. The documented "project not open" result is supposed to lead to the instance-count check and an open. With the current check it probably does not, so callers get a status code back instead of an opened project.

Right now the open routine sets result to SOk and then lets the flow continue only when IsProjectOpen gives back SOk or SFalse. The comment above that check says IsProjectOpen returns ResultSuccess or ResultErrorProjectNotOpen, and that both should lead to the instance-count check. SOk equals ResultSuccess (0), as the existing comment says, so that half works only by coincidence. SFalse is a COM HRESULT and probably does not have the same value as ResultErrorProjectNotOpen. I still need to check that. If they differ, a closed project returns ResultErrorProjectNotOpen straight to the caller and is never opened, which defeats the point of the method.

I'll make every comparison and default use the domain constants: ResultSuccess and ResultErrorProjectNotOpen in the gate, and ResultSuccess for the check after OpenProject. I'll reword the comment there so it no longer needs to explain that SOk equals ResultSuccess. The same reasoning applies to the returnResult default in the COM result conversion, which starts as a bare 0. Its value stays the same, because ResultSuccess is 0 and the table lookup or the ResultErrorUnexpected fallback seems to set it anyway. Using the name just makes the intent clear.

A test should check these cases. A project-not-open result with instanceCount 0 should call OpenProject in Hide mode and set isOpen to true. Instance count 2 should give ResultErrorProjectAlreadyOpened. A code such as 19 should come back with callID still null. A failed open should leave isOpen false.